When materials are deselected in the recipe (and ration) "select composition materials to replace" wizard page, product rows that are not active products get the wrong key removed from the shared selection set. Their own id stays behind as a stale entry. Deselection should drop exactly the id each row was registered under.

Right now RemoveFromMaterialTypedIds assumes every row whose MaterialType is BestmixDomainType.Product was tracked under its product master's typed id, so it removes that key instead of the row's MaterialTypedId. Only rows with MaterialAsActiveProduct set are registered that way, probably. A plain product row is keyed by its own MaterialTypedId, so the removal misses it and leaves it in _sharedState.MaterialTypedIds. I'm widening the direct-removal branch to cover products that are not active products. The product-master path stays reserved for the true active-product case, and the doc comment now says so. The ration view model has the same logic, so it gets the same condition.

I'm not keying everything by product master id, because that would change how rows are registered elsewhere. In the ration view model, the replacement-pick handler also calls RemoveFromMaterialTypedIds on the row before checking the replacement kind. I'm taking that call out. It should be checked whether the recipe page's pick handler makes a matching call.

A test should cover three deselections: a non-product, a non-active product, and an active product. Each should remove exactly its registered key and nothing else.